Clicking the button that saves base-station coordinates, or triggering the routine that writes an Eclipse raw-coordinate slot, while the serial port is not open makes the application fail when it writes to the port. When no port is open, these actions should quietly do nothing.

Right now buttonSaveCoords_Click always sets m_bSendBaseCoordsSaveAfterQuery and writes the $JRELAY base-station query to serialPort. The slot routine only bails out when Array.FindIndex finds no empty entry in EclipseRawCoords, then writes a $JRTK,30 line. Neither checks serialPort.IsOpen. If the user acts before connecting, or after the port has closed, WriteLine is called on a closed port. That probably throws and brings the app down.

The smallest fix is to guard each write with serialPort.IsOpen. In the slot routine I add it to the existing early return alongside iSlot < 0. In the button handler I put the flag assignment inside the guard as well. Otherwise a stale m_bSendBaseCoordsSaveAfterQuery could trigger a save on some later, unrelated query reply. Other writes in the file probably need the same check, but this time I am only touching these two paths. A test should click the save button with the port closed and confirm that nothing is written and the flag stays false. With the port open, it should confirm the query still goes out.